There is no automated check that F7 copies data between declaration periods on the card-return tab of the 082 declaration. The scenario: a user has card-return rows in period 1 and opens period 2 in the contribution screen. They turn on the card-return record, select its tab and press F7. In the copy dialog they pick Đợt 1 of 12/2026 and confirm. Period 2's card-return grid should then hold exactly the rows from period 1. We want this pinned by a regression test, because the copy path runs through several forms and dialogs and is easy to break without noticing.

The screen is _500_ThuBHXH. It handles F7 in ProcessCmdKey and opens a FrmCopyData dialog. In that dialog the user chooses year, month, period and a specific submission (ucbLanPhatSinh), then confirms with btnChapNhan. The rows of the chosen period should then land in the grid of the active tab, which here is the BienBanTraTheBHYT control inside ultraTabPage_TraTheBHYT. Other tests in this class already use helpers for similar flows. Period creates a kykekhai for a declaration code. Open loads the screen. Find locates child controls. DeclarationScreenTests.Field reads private fields. I'll build on those rather than add new scaffolding.

The awkward part is the modal dialog. FrmCopyData probably blocks inside ShowDialog, so the test can't drive it afterwards. I'll start a WinForms Timer before invoking ProcessCmdKey through reflection. Its Tick handler runs on the nested message loop: it finds the visible FrmCopyData, fills the combos and clicks accept. Confirming may leave FrmCopyData still open. To handle that, I mark the handled form through its Tag and close it if it is still visible on a later tick. This keeps ProcessCmdKey from hanging on a dialog that stays open. Calling ProcessCmdKey directly with a synthetic WM_KEYDOWN (0x100) message is more reliable than sending real keystrokes to an unfocused window.

For isolation I give the company a random ID. Both DangNhap.ThongTinCongTy.ID and DangNhap.IDCongTy are set, so other tests' periods can't leak in. The source row is added through the service resolved by IoC.Resolve, Ihs_BienBanTraTheBHYT_dtService, with IdRef pointing at the first period. Before the copy, the screen needs the card-return record enabled; I do that with ChangCheckHoSo(true, "txttrathebhyt") on _500_DanhSachHoSo. Otherwise the tab may not take part. I also select the tab explicitly, because F7 probably copies into whichever tab is active.

The assertion compares the HoTen column of the grid against a single-element sequence. That checks the copied row arrives and that no duplicates or stray rows appear. The timer is disposed after ProcessCmdKey returns, so it can't fire into later tests. No production code needs to change for this test.